The paragraph line-breaking code in ParagraphFrameBuilder refers to its own state through fields with meaningless names. These include the atom list being laid out, the layout context, the current position, the carried-over atom, a wrap flag, the consecutive-hyphen counter, the hyphenation settings and the hyphenator. Anyone debugging wrapping, tab or hyphenation behaviour has to work out what each field means from how it is used. The fields should have descriptive names across all parts of the builder, so the logic reads plainly. Layout behaviour must stay exactly the same.

The builder's line logic is split across several partial files. The part I'm editing scans ahead through the atom list: HasInlineContentAhead, the whitespace-as-text scan, HasInlineContentAfter and NextWordWidth. It also checks the compatibility flag for positional tabs and places atoms when a line overflows or a rule ends its line. The hyphenation part checks the consecutive-hyphen limit, the caps rule and the hyphenation zone, then measures prefix and suffix candidates. Every one of these reads or writes fields whose names say nothing, such as BHG72tLj3V or wrH7P4aiFo. The code works, but a reader has to reconstruct what each field is.

I can infer each meaning from how the field is used. BHG72tLj3V is indexed and has Count, and its elements have Class or are tested against InlineGlyph and TextPiece, so it is the atom list: _atoms. LPp7n4Q3Oc exposes Compatibility and MeasureText, so it is the layout context: _ctx. A2w73SsC4R is incremented after each atom is placed and passed as the start of the look-ahead scan, so it is the current position: _pos. F257OFsEPH receives the atom that could not be placed before the line is finished, so it is the carry: _carry. wrH7P4aiFo is compared against ConsecutiveHyphenLimit and reset to zero when a line ends without a hyphen, so it becomes _consecutiveHyphenatedLines. tTC7gbDhxS is set to true whenever a line is ended by wrapping, so it becomes _afterWrap. In the hyphenation part, GGT76sZBiE carries ConsecutiveHyphenLimit, DoNotHyphenateCaps and HyphenationZone, so it becomes _hyphenation. qVQ7Syqb4D has Hyphenate, so it becomes _hyphenator.

I could add comments beside the field declarations instead, but then every use site would still be opaque, and the hyphen-limit and wrap logic would stay hard to follow. A pure rename costs nothing at runtime and makes the conditions self-explanatory. The underscore prefix also keeps the fields from clashing with locals and parameters already in these methods, such as atom, state, index and props.

Because the class is partial, the rename has to be complete. The field declarations, probably in another partial file that still needs a look, must use the new names. Every reference in every partial, including the hyphenation code and whatever resets or reads _carry and _afterWrap at the start of the next line, has to change in the same step, or the build breaks. I also want to check that nothing reaches these fields by name through reflection or a debugger display attribute. That seems unlikely, but a string-based lookup would not fail at compile time.

There is no new logic, so the main risk is a mistaken mapping: renaming two fields to each other's names, or folding two distinct fields into one. I'll keep every condition exactly as it is. That includes the `>= ConsecutiveHyphenLimit` guard behind the `> 0` check, the `<= HyphenationZone` test, the `index > 0` guard before reading the previous atom, and the `index + 1 < Count` bound in NextWordWidth. I also won't reorder the increments and resets in the overflow and rule branches.

The existing layout tests should pass unchanged. They are the best check that the mapping is right. Useful cases to have covered are these. A run of hyphenated lines should stop hyphenating once the limit is reached. An atom that overflows a line holding pending content should move to the start of the next line. A rule followed by inline content should end its own line. A positional tab right after a glyph at the start of the pen should take the null-glyph advance only when the compatibility flag is on.